Printing a grid does not give usable pages. In table view the body rows apparently come out blank, so the pages carry only the column header line. A grid shown in card view still prints as a table instead of as cards. Printing should put the header line at the top of every page and the row data below it, splitting onto further pages as needed. In card view the cards should print down the page, in the number of columns set by CardColumnsPerPage, moving to a new page when full. This matters because the preview and the printed output should match what users see on screen.

Today OnPrintPage walks this.rows from nextRow, printing one line per entry until the page bottom, then sets HasMorePages from whether rows remain. Each entry is cast straight to GridEXRow. The list probably holds the grid's internal row objects (JNSBF), not GridEXRow, so the cast gives null, the row != null check skips every cell, and only the header line gets ink. I will resolve each entry through gridEX.GetRow, as the rest of the grid does, instead of changing what the list stores, because other code probably depends on its contents.

Card view needs its own path. When the grid's View is not TableView, OnPrintPage hands off to a card printer and returns. That printer splits the margin width into cardColumnsPerPage columns. For each row it asks the grid to build a print card with header and alternating-row styles, and paints the card's layout items with PaintElement, so the cards look like the on-screen ones rather than a second hand-drawn layout. A card that would cross the bottom moves to the top of the next column. When the column count is used up, the page ends. Styles are released after each card. One edge case is a card taller than the page. It is still placed when y is at the top, so the loop cannot stall with no progress. Another is cards stacking with CardSpacing between them.

The test has no printer, so it drives OnBeginPrint and OnPrintPage on bitmaps with a 650 by 900 margin at 100,100. It checks for dark pixels in the header band and in the area below it. For 100 bound rows it should pin two pages, each with a header and a body. For 20 rows in card view, ten four-line cards fill a column, so one column per page gives two pages with body, and CardColumnsPerPage of 2 fits everything on one page. A page cap of ten keeps a HasMorePages bug from looping forever.